Adding an account whose entity type can't be determined, such as S-1-5-18, throws but still leaves that account in the entity collection. A retry then reports "already present" and the count is wrong. A failed add should leave the collection unchanged.

Both the Insert path and AddNewEntity put the new entity into `entities` and then call `InsertAces`. If `InsertAces` throws, which probably happens with the "Undetermined entity type" error for a SID like S-1-5-18, the exception propagates after the add. The collection now holds an entity with no ACEs behind it. The next `AddNewEntity` for the same SID trips the "already present" check instead of the real error, and `Count` is one too high.

The simplest fix is to swap the order: place the ACEs first, then add the entity, then call `ParentDACL.UpdateMaskPointers()`. That avoids a try/catch that removes the entity on failure. I still need to confirm that `InsertAces` never reads `entities` and expects the new entity to be there already. I should also check whether it can insert some ACEs before it throws. The comment in AddNewEntity describing the order has to be reworded. A test should add S-1-5-18 twice, expect "Undetermined entity type" both times, and check that the count stays at 6.